The network test component misbehaves in a few ways. Background network threads hand work to the main thread through a queue that is not safe to share between threads. Every accepted TCP connection stays open after its message is read. The TCP listening socket is left open on shutdown while the UDP socket is closed. Pressing send with an empty message box still sends a packet. Each of these should be fixed so repeated test runs stay clean.

The listen threads read a message and then push an Action onto JobQueue, which Update drains on the main thread. JobQueue is a plain Queue<Action>. Update checks Count and then calls Dequeue while another thread may be enqueueing, so the queue can be corrupted or an item lost. I'll switch it to ConcurrentQueue<Action> and drain it with a TryDequeue loop. That removes the race without adding a lock around every enqueue site. NetworkManager has the same pattern and gets the same treatment.

In the TCP accept loop, each accepted socket is received from, read and logged, but never closed, so connections leak. I'll close it right after the log line. The shutdown path closes udpSocket and aborts tcpListenThread. It should also close tcpSocket when it is non-null, which probably also unblocks a pending accept before the abort. The send guard is wrong too. It sends whenever the written array is longer than 1 byte. An empty string probably serialises to a 4-byte length prefix, so empty input still went out over both TCP and UDP. The threshold becomes greater than 4. That figure rests on how networkWriter writes strings, which still needs a look. A test should check three things: an empty message sends nothing, repeated messages don't pile up open connections, and jobs run on the main thread while several senders are active.